Downloading vehicle data is unreliable and leaves the UI stuck. The live data-download URL has a stray space before the device ID, so requests go to the wrong path. Pressing Retry after a failed data download re-fetches the vehicle list instead of retrying the download. Exceptions during a download are silently swallowed, so progress dialogs stay on screen and the download listener is never told about the error. The web client is not reliably disposed, and one progress dialog is never closed. Downloads should hit the correct URL, retry the correct operation and always clean up.

When `ServerConstants.isLiveApp` is true, the data-download request URL is built as model ID, "/", data version, then " /" with a leading space, then the device ID and `GET_CODE`. That space becomes part of the path, so the server probably never sees a well-formed request. The separator should be a plain "/" like the one between model ID and version. The UAT/CMS branch in the `else` still needs a look for the same mistake.

The error alerts in the response handler both wire "Retry" to re-request the vehicle list, choosing between the live, CMS and UAT list URLs. The same handler also runs for data-download URLs, so after a failed download the user's Retry fetches a list they already have, and the download never restarts. I will check `aUrl` first. If it matches none of `GET_VEHICLE_LIST_URL`, `GET_CMS_VEHICLE_LIST_URL` or `GET_UAT_VEHICLE_LIST_URL`, the request was a download, so I call `checkForUpdate(GlobalClass.mDownloadingVehicleInformationDTO)` and return. That reuses the existing update path and needs no new retry mechanism. Both alert branches need the same guard. If a download URL ever matches one of those constants by accident, the wrong path runs, but they are built from different base constants, so that is unlikely.

The download uses `DownloadDataTaskAsync`, yet the completion handler is attached to `DownloadFileCompleted`. That event belongs to the file APIs and probably never fires here, so the client is never disposed. I will attach the handler to `DownloadDataCompleted` instead. Its args derive from `AsyncCompletedEventArgs`, so the existing method signature still binds. The handler currently disposes only when `e.Cancelled` is set, and it disposes the `webClient` field. I will dispose the `sender` on every completion, because a finished client is not reused and the field may already point at a newer client.

After the download, the branch that dismisses `VehiclePickerFragment.mSelectProgressDialog` and shows an alert runs whenever that static dialog is non-null. That dialog can be a stale leftover from the setup flow while another screen is downloading. I will also require `context is RENTELIOSetupActivity`. The empty `catch (System.Exception)` hides every failure. In the setup activity it should dismiss the picker dialog, null-safe. Elsewhere it should call `GlobalClass.downloadTask.onDownloadError()`, so the listener that got `onDownloadStart` also hears how the download ended.

Two smaller cleanups are needed. The method that walks the downloaded content ends without closing `mProgressDialog`, so I will dismiss it after the loops finish. In the vehicle-list parsing method, the fall-through `return vehicleInformationDTOs` after the JSON-exception catch hands callers a partly filled list as if parsing had worked. Returning null there signals the failure. I still need to confirm that the successful path returns from inside the `try`, and that callers handle null, before relying on this.

Tests should pin down several things. The live download URL must contain no space and must have exactly one "/" before the device ID. Retry after a download failure must call `checkForUpdate` and must not request the vehicle list. Retry after a list failure must still fetch the list for the right environment. A thrown download exception must dismiss the picker dialog in `RENTELIOSetupActivity` and must call `onDownloadError` in other contexts. The web client must be disposed after both successful and cancelled downloads.